The report variable types are being renamed throughout the services layer so their names say what each variable holds. In this change tracker the default entity's name and identifier are still written through the old enum member names. The tracker needs to keep updating the same two default-entity variables when a default entity is set or when its name or identifier changes, with its lookups using the report-level naming. Without this, the tracker falls out of step with the factories and other trackers.

Today the tracker acts on three paths. When an entity is the default (IsDefault is true), it finds the single variable of type DefaultEntityName and the single variable of type DefaultEntityIdentifier and copies entity.Name and entity.EntityIdentifier into them. UpdateEntityIdentifier and UpdateEntityName each write one of those two variables, after their own early-return checks. Every lookup uses Single. That means exactly one variable of each type has to exist, and Single throws if there are none or more than one. The enum is being renamed in other files. The factories now return DefaultReportEntityName and DefaultReportEntityIdentifier, so the old member names here have to follow or the tracker will point at the wrong names.

I'm only swapping the enum members, so behaviour stays the same. I'll keep Single rather than switching to FirstOrDefault the way the scale tracker does, because that would quietly change the exactly-one contract. A test should set a default entity and check that the renamed name and identifier variables get its values. It should also change a default entity's name and its identifier separately and check that each update lands. It should also confirm that a non-default entity leaves both variables alone.